In the MetaBot file helper, the two methods that read a file's content stash the result in a local variable and then return it, and one of them qualifies an encoding lookup that lives in the same class. Tidy them so each simply returns what it reads, keeping behavior exactly as it is.

GetFileContentAsBase64String reads all bytes from filePath into a local array, converts it to a base64 string held in another local, and returns that. GetFileContentAsString reads the text with the encoding from FileHelper.GetEncoding(encoding), keeps it in a local, and returns it. The locals add nothing, and the FileHelper. prefix is probably redundant because GetEncoding appears to be a static member of this same class. I still need to confirm that, since the plain call resolves the same way only if it is. My plan is to make each method return its expression directly. That is purely stylistic.

The calls stay the same: ReadAllBytes, Convert.ToBase64String, ReadAllText, and the same GetEncoding argument. So exceptions for missing files and the handling of empty files are unchanged. Nothing else has to change. Existing tests should keep passing. A quick round-trip check, base64 output matching the file bytes and text read with a named encoding, would pin that down.